The aura value tests only check Clarity at gem level 20, so values for higher levels are never verified. Add a level 30 Clarity case. Make sure raising the level in one case cannot change the results of later cases that assume level 20.

The AuraValue theory takes a gem name, a level and several modifiers, and compares r.AuraValue(stat, round) with an expected number. Every existing row uses level 20. I want a row for Clarity at level 30 with no other bonuses and rounding on, expecting 43. That checks the per-level lookup past 20, which is where a table being cut short or an index being off by one would show up.

The test already changes shared state. It writes the cast-effect entry into App.skilltree.StatsTotal and sets it back to 0 at the end. The aura object `a` probably gets its Level from the theory parameter and keeps it afterwards. A level 30 row could then leave `a` at 30 and quietly shift later rows or other tests that read the same object. So I also set `a.Level` back to 20 at the end, next to the existing StatsTotal reset. Other tests that touch `a` may still need a look to confirm they assume level 20.